Editing an application definition so that group issuing is allowed while the deputy field stays disabled saves the definition with the deputy field still disabled. On creation, the same combination raises the deputy field to optional. Updating should behave the same way, so group-issued applications always have a usable deputy field, both in the database and in the cached copy.

Today UpdateApplicationCommandHandler applies the HR data and periodical configuration, commits, reloads the related collections and loads the result into _applicationCache. Only after all that does it check for AllowGroupApplicationIssuing true with DeputyAccess None. Even then it assigns None again, so the check does nothing. Had it assigned Optional, the value would still have been set after the commit and the cache load, so neither the database nor the cache would have received it. I move the check ahead of _repository.Commit() and make it assign ApplicationFieldAccess.Optional. The value is then saved and carried into LoadReferencesBeforeCaching and the cache load. The condition stays narrow: if DeputyAccess is already set to something other than None, it is left alone, and if group issuing is off, nothing changes.

The existing test that replaces attachment definitions through PUT /api/Application should also turn on allowGroupApplicationIssuing and send deputyAccess 1. It then reads the application back and asserts deputyAccess 2, and it checks that the attachment replacement still holds. That 1 and 2 map to None and Optional is my reading of the code, and the test depends on it.